The forms misspell the private method that shows or hides toolbar buttons by user rights as "SetButtonVisble". The name should be spelled correctly and consistently in every form that has it, so the code reads cleanly and is easy to search.

In this TacticsManager form, the load path calls a private SetButtonVisble, which sets tsbtnAdd.Visible and the other buttons from CommonLogic.Instance.IsHaveButtonRight with codes such as "02060101". The misspelling is repeated across many forms in SystemManager, TacticsManager and Inventory. Fixing it in only one place would leave the codebase inconsistent. Because each form declares its own private method, the name has no shared base member or interface to hold it, so I rename it per file. I change both the declaration and each call site, including calls written as this.SetButtonVisble. The right codes and the visibility logic stay as they are.

The method is private, so no outside caller can break, but I still need a project-wide search to confirm no reflection or designer reference uses the old name. The build should succeed with no remaining occurrence of "SetButtonVisble". Behaviour should not change: button visibility per right code stays exactly as before.